Several local variables in this server emulation code are named `event2`. The name says nothing about what the value is. In `getCommandAnswer` it holds the matched command answer, and in the two concatenated-emulator answer handlers it holds the event being re-dispatched. Readers have to work out the meaning from the context each time. The variables should carry descriptive names so the code reads clearly. Behaviour must not change.

In `getCommandAnswer`, `event2` starts as null. When a stored answer array is found, it becomes a `ServerCommandEvent` with Status 1, the Name taken from index 0, and Args set to a slice of the array at index 1. It is returned as is, so the caller gets null when nothing matches. The comments already call this value the answer, so I'll rename it to `answer`. `onConcatedEmulatorScriptAnswer` and `onConcatedEmulatorEventAnswer` each cast the incoming `FlashEvent` to `ServerEmulatorEvent` and dispatch it again. There `answerEvent` fits. A bare `answer` would blur the line between the command-answer object and the event wrapper.

This is a rename of locals only. The names are method-scoped, so nothing outside these methods can refer to them, and no other files need touching. I'll check that each new name doesn't shadow a field or another local in its method. Every use has to change together: the constructor assignment, the Status, Name and Args setters, and the return in `getCommandAnswer`, plus the cast and `dispatchEvent` call in each handler. I'm leaving the cast, the slicing and the null result exactly as they are. Existing tests of `getCommandAnswer` should still pass. They should show a matching name and argument pair giving Status 1 with the stored name and a copied Args array, and a non-match returning null.